Company lists in outgoing notices are split into batches that come out one entry too large. The limit is meant to be 50 companies per notice, but each batch currently carries 51. For example, 120 invited companies produce batches of 51, 51 and 18. This affects invitation notices, the partial-interest part of interest notices, and negotiation notices. Batches should top out at exactly 50, so 120 companies give 50, 50 and 20, and downstream marketplaces never receive a notice above the agreed size. The tests that expect the current counts need to be updated to match.

The dispatcher adds each NoticeCompany to the notice's Companies list and flushes a batch when the count passes COMPANIES_LIST_SIZE. Because the check is `Count > COMPANIES_LIST_SIZE`, the flush happens only after the 51st entry has gone in, and each flushed item carries 51 companies. The comments say so openly ("flushed ... at 51 entries", "120 companies give batches of 51, 51 and 18"). Yet the negotiation comment calls the threshold 50, and the outer decision to batch at all uses `invitedCompanies.Count() > COMPANIES_LIST_SIZE`. That reads as "more than 50 needs splitting", so the per-batch flush is off by one.

The fix is to change the three inner checks, for invitations, partial-interest, and negotiation, to `>=`, so a batch flushes as soon as it holds 50 entries. I'll leave the outer `>` check on invitedCompanies alone. A list of exactly 50 still goes out as one item, which is correct. I won't lower the constant instead, because it also drives that outer decision and would change where splitting starts. After a flush the loop presumably starts a fresh list, and any remainder goes out after the loop, so the tail grows from 18 to 20 for 120 companies. I should confirm that the trailing flush still skips an empty list when the count is an exact multiple of 50, because with `>=` that case now leaves the list empty.

The comments describing 51-entry flushes need rewording to say 50. The tests should pin the new counts. 120 invitations give 50, 50 and 20. The interest case gives a full-interest notice of 2, then partial-interest batches of 50 and 10, and each notice should hold only companies with the matching InterestScope. A negotiation case over 50 companies would be a useful extra check.